The image resizer ignores most of its options. ResizeImage takes scale, aspectFit and squareBgBlend, but every call just stretches the picture to exactly width by height. A 300×200 photo asked for at 120×120 comes back distorted. Asking for a fit should keep the aspect ratio within the box. The square-background option should place the fitted image on a full-size square filled with a darkened copy of itself. Scale should multiply the target size. Callers rely on these options to get undistorted thumbnails and share images.

Right now ResizeImage passes width and height straight to ResizeImageAndroid and drops scale. ResizeImageAndroid decodes the bytes and calls CreateScaledBitmap to the exact requested size, whatever the flags say. So aspectFit and squareBgBlend do nothing, and the output always has the requested dimensions with the source stretched to fill them. The fix for scale is simple: multiply width and height by it before handing them down.

For aspectFit I take the smaller of the two ratios (width over source width, height over source height) and rescale the original to its dimensions times that factor. A 300×200 source in a 120×120 box becomes 120×80. For squareBgBlend I create an Argb8888 bitmap of the full requested size. On it I draw the original scaled by the larger ratio, so it covers the whole canvas and is centred. The paint uses a multiply PorterDuff filter with #888888 to darken it. Then I draw the fitted image centred on top and return the canvas bitmap. I chose this over plain letterboxing with a solid colour because the blended background looks like part of the picture. It needs Canvas, Paint, Rect and RectF, so the Android.Graphics usings probably need a look. If squareBgBlend is set without aspectFit, the foreground is still the stretched bitmap. That leaves the flag's behaviour on its own unchanged.

A test should pin down three results. The plain resize keeps its exact size as a JPEG. A fitted 120×120 request yields 120×80. The square version is 120×120. For the colour check, use a solid red source. A pixel near the top edge should show the darkened red, roughly half intensity, and the centre should stay near full red.